The project is dropping the old enum-based identifiers for UI page names, app states and network request types in favour of the shared constants and names used elsewhere. This file still uses `UINames`, `AppState`, `SystemType` and `UserOperType`, so it will not build once those are gone. It needs to use the same identifiers as the rest of the code. Behaviour must not change: login, parent unlock, pay confirmation and cash-back rules pages open as before, returning to the main page reaches the main state, and the course list request still completes.

This file opens several views through `ViewLoader.CheckUpdateAndOpenView` and names each target view with an enum's string form. Those are `UINames.LoginPage`, `ParentUnlockPage`, `ConfirmPayPage` and `CashBackRulesPage`. The close path sets `TransferToNextState` to `AppState.kMainestPage` and looks up the main page agent with `UINames.MainestPage.ToString()`. `SendGetCourseList` issues its request as `Call(SystemType.SYS_TYPE_USER_OPER, (int)UserOperType.kGetCoursePlanInfo)`. Other files are moving the same kinds of references over: `NoticeConst` and `DataEnum` to `Consts`, and `AppState` casts in state constructors to `ApplicationStateNames`. One of them also drops its `Jalnera.Net.Enums` and `Jalnera.Net.Type` usings. This file has to follow, or it keeps depending on types that are on their way out.

For the four view opens I'll write the page name as a plain string literal. Other call sites already pass literals, such as "PicbookSelectPage" in the picture book state. An enum's `ToString()` yields the member name, so "LoginPage", "ParentUnlockPage", "ConfirmPayPage" and "CashBackRulesPage" give exactly the same keys as before. Nothing registered under those names needs to move. The main page is different. Other code already looks it up with `Consts.UI_PAGE_MAINEST` and "UISystem", so I'll use that constant here too instead of another literal. That keeps every lookup of that agent the same. I still need to check that the constant's value matches the name the main page is registered under.

For the state transition I'll use `ApplicationStateNames.MAINEST`. That is what the mainest state now passes to its base constructor. The old code here used `AppState.kMainestPage` while that constructor used `AppState.Mainest`. It is unclear whether those ever pointed at the same state. With both sides on the same name the match becomes explicit. I should confirm that `TransferToNextState` accepts this type.

The course list request is the riskiest part, because the call shape changes from a system/operation pair to a controller, command and sub-command. The controller is `Consts.CONTROLLER_NET` with `Consts.COMMAND_NET_GAIN_COURSE_LIST_COMMAND`, and the sub-command is `NetGainCourseListCommand.SUB_GET_COURCSE_LIST`. The sub-command name is spelled that way where it is declared, so I use it as it stands. The rest of the method stays as it is: `onCompletion` is stored first and `Pooling<CoursePlanNotice>.To(this)` runs afterwards. I still need to check that this command's handler answers with the course plan data that `onCompletion` expects.

Once this is done, the file should have no reference to `UINames`, `AppState`, `SystemType` or `UserOperType`. Any using directives that only served them should go, after I check nothing else in the file needs them. A test should pin down four things. Each of the four pages opens under its old name. Closing returns to the mainest state, and the main agent is found and made open and valid. Asking for the course list calls the completion exactly once with the returned data.